Character transfer (字符传递) works only on Revit elements today. On the maker's platform, a beam drawing's segment labels (SubReinStr_B) cannot be read into a span's label model. Without that, those labels cannot be carried from one floor's beam drawing to another's.

The CMySubStirrText class currently builds itself from a Revit segment-label family instance. It takes the insertion point, the angle, the left and right lengths longL and longR, and the label height subH. GetLine then turns longL and longR, in mm, into model length using the view scale. The platform's SubReinStr_B carries the same data. It has ConPts[0] for the point and Ang for the angle, and its DoubleParams hold left length, right length and height. The first two are stored as the family parameter value × 30480, so I divide them by 30480 to get the same units as the Revit path. The height is copied as it is. The caller supplies the scale, as it does elsewhere.

I am adding a sibling constructor, matching the new CMyAddStirrText(AddReinStr_B). A converter from GuiDB into Revit-shaped objects would be the other way, and it is heavier. gEle must hold the platform element so the writer can update it later. One thing to check: the reader probably passes viewScale_Gui here. The platform test's Sub labels set DoubleParams[0..2] to 500, 1000 and a height. A test should show that, after the pass, they land at the source positions.